When the user turns on the options that force the manager and coach to match the user's play style, saving and reloading the game loses those staff members' own preferred styles. After a reload they permanently hold the user's style, so turning the option off or moving to another club no longer restores their real preference. A save should keep each staff member's own style.

In Staff, the public PreferredPlaystyle property carries [JsonProperty]. For the manager or coach at the user's club, its getter reports the user's style when ForceManagerToMatchYourPlayStyle or ForceCoachToMatchYourPlayStyle is 1. The serializer therefore writes the forced value rather than prefferedPlayStyle. On load that value probably goes back into the field, so the member's own style is overwritten. The cleanest fix is to stop serializing the property and put [JsonProperty("PreferredPlaystyle")] on the private field instead. Keeping the same JSON name means existing saves still load into the field. I could instead add conditional serialization logic around the getter, but the property is a view for MatchSquad.GetStaffMod, and the stored state is the field, so it is the field that belongs in the save. I will note in the property's comment that it is not saved itself.

The test needs a user style that differs from both the manager's and the coach's own styles, taken from GetPreferredPlaystyle(true), or the check proves nothing. It sets both force flags and confirms that the manager's property reports the user's style. It then saves and calls Start again. After that, both staff members must read back their original styles through GetPreferredPlaystyle(true), and the manager's property must still report the current user's style.